Two problems with taking a questionnaire. First, when one submission carries answers to several questions at once, the respondent's total points should be the sum of every answer. Today it probably is not: a respondent can end up with less than they earned. Second, after a user finishes a questionnaire, opening it again should start a fresh attempt with its own new respondent record, not reuse the finished one or produce none. Both need regression tests, so that scoring and repeat attempts on polls stay correct.

The passing tests already cover single answers, time limits and the points shown on the finish page. Nothing checks what happens when /Passing/AnsweringBySequenceQuestions gets a form with fields for more than one question. The likely cause is that the respondent's TotalPoints is set per answer rather than added up, or that only one question's field is read. I still need to read that action to see which. The other gap is /Passing/Run after /Passing/FinishQuestionnaire. Run probably looks up an existing respondent for the user and questionnaire without checking whether that attempt is finished, so the second visit hands back the old attempt or none at all.

I'll pin both down with end-to-end tests through the test client instead of unit tests on the scoring code. The bugs sit in how the request and the respondent lookup fit together, and the existing tests use the same pattern. For the scoring case, I make a poll with two radio questions of weight 0, so only option weights count: Paris at 3 and Rome at 2, both marked true. The field names come from the Run page with a regex on the question id and a colon prefix, since the suffix is generated. Both answers go in one multipart form along with respondentId and isVerification=false. The test checks the reply is "Answering success" and that TotalPoints in Respondents reads 5.0. Converting to double covers whatever numeric type the column uses. Distinct option weights also show whether one answer overwrote the other.

For the repeat attempt, the test reads the respondent id from the first Run page, finishes it, then calls Run again. The second id must be nonzero, which catches "no respondent created", and must differ from the first. I deliberately don't assert on CountAttempt or on how old attempts are kept, because that policy is not settled here.

Whatever fix follows should keep the single-answer tests and the time-limit refusal passing. Random question orders are stored per respondent, so a new attempt will probably get its own order, which fits the separate cache-clearing work.